When the studio restores previously active NDI sources at startup, their PTZ capability is never worked out, so camera controls stay unavailable for restored PTZ cameras until the source is re-added. Restored receivers should get PTZ detection the same way as newly added ones.

In the restore loop over saved NDI source ids, I skip ids that already have a source and ids with no matching entry in catalog.NdiSources. For the rest I start a receiver through TryStart with the saved low-bandwidth setting. Nothing after that asks _ptz to detect capability, so a restored PTZ camera is probably treated as having no PTZ. I'll call _ptz?.DetectCapability right after the start, passing the id, the NDI name and the URL address, with an empty string when the URL is null.

TryStart can fail, so I only detect when catalog.GetSource(id) now returns something. _ptz may be null, which the null-conditional covers. A receiver that has just started has no PTZ report from the camera yet, so I pass receiverReportsPtz: false and detection falls back to the source name. Whether a later report from the receiver can still upgrade that result needs a look. A test should restore a saved NDI id whose name suggests PTZ and check that capability is detected. It should also check that a receiver that fails to start triggers no detection.